This logging and playback code carries clutter that makes it harder to maintain. The timestamp used to name log folders and files is called "yymmdd", but it holds a full date and time. The CSV conversion paths concatenate a string that is always empty. One dual-antenna branch sets the same flag twice. A value read as a binary timestamp sits in a variable named as if it were a file length. Please tidy these so the code reads as what it does. Every folder name, file name and parsed setting must stay exactly as it is today.

Several names in this code misdescribe the values they hold. At the top of the save path logic, a string is built from year, month, day, an underscore, then hour, minute and second, and it is stored in `yymmdd`. That string then names the base log path, the `info`, `infofsk` and `fsk` folders and the files inside them, the FMCW path, the `rd` bin file and the `logcsv` auto-CSV base. Anyone reading `yymmdd` expects only a date, which is wrong and invites mistakes when someone edits the naming. I'll rename it to `timeStamp` everywhere it is used in that block. The literal pieces around it ("info", "infofsk", "fsk", "rd", "_logcsv") stay as they are, so every produced path is byte-for-byte identical.

In the two branches that set up CSV conversion after a move, each one declares `oneFolderStr` as an empty string and inserts it between `dirName` and the separator when building `BinFileName`. It is never assigned anything else, so it does nothing except suggest that an extra folder level might appear there. Removing the variable and its concatenation leaves `dirName + separator + newbinName + ...` unchanged. The `_00000000` suffix for split logs, and its absence in the unsplit case, stay exactly as they are.

In the FSK width parsing, each branch parses into a local `wid` and then assigns it to `setparam.fsk_width`, multiplying by 1000 in the MHz case. I'll assign the parsed value directly. Evaluation order is the same, the multiplication is still plain int arithmetic, and the existing comment about kHz storage and int.Parse throwing on a decimal still describes the code accurately. I'm not changing how parse failures are handled. That would be a behaviour change and is outside this cleanup.

The FMCW dual-antenna branch sets `BinReadSize` to 16397 and then assigns `setparam.is2AntIfData = true` twice in a row. The second assignment is redundant, so one goes. The end-time read for FSK playback seeks, reads 8 bytes, converts them with `BitConverter.ToUInt64`, and holds the result in `fileLength` before passing it through `DateTime.FromBinary`. It is a serialized DateTime, not a length, so the misleading local is worse than no local. I'll inline the conversion, keeping the `(long)` cast on the ulong so the bit pattern handed to `FromBinary` is unchanged.

I considered going further, for example pulling the repeated "create folder, then append the same name again" pattern for info, infofsk and fsk into a helper. The code invites it. But that moves logic around, and this pass should be easy to verify as a no-op. Renames, dead-variable removal and inlining can each be checked locally, while a helper means reviewing control flow again. It can come later. Nothing outside these blocks should need to change, because every removed name was a local. Before building, though, I should confirm that no other `yymmdd` remains in the method and that no leftover `oneFolderStr` is still referenced.

A test should pin down the generated paths for each mode, since those are what users see on disk. It should cover info log mode, FSK info mode, radarMode 1, and plain FMCW both with and without auto-CSV, for a fixed DateTime. It should also check `BinFileName` for the split and unsplit conversion cases. For parsing, "500kHz" should yield 500 and "2MHz" should yield 2000. The dual-antenna header should still set `is2AntIfData` and a read size of 16397. A known DateTime written at the seek offset should come back unchanged as `fskEndTm`.